The attack code casts `m_control.LastDistToCenter` to `float` in two places: the forgiveness multiplier and the damage passed to `Fire`. The casts add noise to the damage calculation. I want them gone so the math reads plainly, with the damage numbers staying exactly the same.

Today the attack routine wraps `m_control.LastDistToCenter` in an explicit `(float)` cast twice. The first is where `multi` is computed by dividing by the manager's `ForgivenessTime`. The second is where it is multiplied by `strengthMod` to form the last argument to `m_weapons[weapIndex].Fire`. Both results are already float.

The property is probably declared as a float, so I need to check its declaration before dropping the casts. If it turns out to be an int, the division by `ForgivenessTime` and the product with `strengthMod` would still come out as float, since the other operand in each is a float. So the values would not change. If it is a double, removing the casts would no longer compile, because `multi` is a float local and `Fire` probably takes a float parameter.

No other call sites need to change. A test, if one exists around this, should pin down that the damage handed to `Fire` for a given combo count and distance is unchanged.